The file-writing routines retry when the target file is locked by another process, but they recognise that situation only by a fixed Japanese phrase in the exception message. On a machine whose .NET runtime reports errors in another language, a sharing violation is treated as fatal and rethrown on the first attempt, so writes fail where they should wait and retry. The retry must fire for a sharing violation whatever the message language, while every other error still stops the loop as it does today.

In both write loops, the UTF-8 one and the second one that follows the same rule, each pass opens a new stream. On failure the code nulls soFileStream, sleeps mintFileSleepInterval, and then rethrows unless ex.Message contains "このファイルは別のプロセスが使用中です". The loop runs up to mintFileWriteRetryNum times. Matching on localized message text is the weak spot. The wording depends on the OS and runtime UI culture, so an English or other locale never matches, and every lock conflict is rethrown after one sleep.

The condition itself is locale-independent. A sharing violation is Win32 error 32, and it shows up in the low 16 bits of the exception's HRESULT. Marshal.GetHRForException(ex) gives that HRESULT for any exception, so masking with 0xFFFF and comparing to 32 finds it without reading the message. I keep the existing text test and join the two with an AND on their negations. The code rethrows only when the text is missing and the code is also not 32. Japanese setups keep working exactly as before, and the error-code path adds coverage for everything else. I could drop the string check entirely, but keeping it costs nothing and avoids any change in behaviour where it already works.

The sleep still runs before the check, so a non-retryable error is still delayed once, which I leave unchanged. The comments in both places that describe the retry rule as an exact-text match need rewording. A test should simulate an IOException carrying HRESULT 0x80070020 with an English message and confirm it is retried. It should also confirm that an unrelated IOException is rethrown at once.